Pressing LT to launch ravens can crash or corrupt the level. If the first dead raven sits near the end of tileobjects, the launch writes past the array's end. If another object, such as a pit, lies right after the ravens, the launch moves it as though it were a raven. The launch should send only the ravens that actually follow.

launchRavens finds the first dead raven (id 16, not alive) and treats it as the start of a four-slot pool. It then writes position and angle into tileobjects[i + expoolloc] for i up to 4. The loop guard is i < tileobjects.Length, which never accounts for the offset. When fewer than four slots follow expoolloc, the index goes out of bounds. Even when there is room, nothing checks that those slots hold ravens. An object appended after the ravens, such as a pit (id 15) opened later, gets repositioned as part of the volley.

I could search for four consecutive dead ravens, or always append a fresh four. But reusing the found slot and stopping early keeps the current pool behaviour and does not grow the array. So the guard becomes i + expoolloc < tileobjects.Length, and the loop stops at the first slot whose id is not 16. Fewer than four ravens may fly, and the summary comments should say so. A test should cover two cases. In the first, only the last raven in the array is dead; pressing LT revives it with no exception. In the second, a pit sits after the ravens; pressing LT relaunches them and the pit's position stays unchanged.